When the preview covers a day with several meals (KondateRecord 1 to 4), each meal's dishes start again at dish 1. The later meals' dishes then land in the same 53-row blocks and in the same row 2 + k of the dish-name list as the earlier meals' dishes, so they overwrite them. Dish numbering should run on through the whole day, so that every dish keeps its own block and every dish name stays visible.

The preview loop runs while KondateRecord is 1 to 4, one pass per meal. Inside each pass it sets up wRow, tsugiLetNo, beforeKondate and Lcount again. Because beforeKondate is declared fresh in every pass, any count of dishes it holds starts from zero for each meal. The block for a "★" row is placed from foodNameWeight.ID * 53 - 2, and its name goes to row 2 + ID in column 10. If the dish number restarts, the second meal's dish 1 writes over the first meal's dish 1. The other form shows the same fault: it sets sheetCnt back to 0 at the start of each meal, and that reset has to go there too.

I will declare beforeKondate once, before KondateRecord is set to 1, so it carries over from one meal to the next. I will leave the other per-meal counters as they are, because they track rows within a meal. I still need to check how ID gets its value from beforeKondate, so that the running number really feeds the block position. I will also update the comment about the 53-row blocks to say that dishes are numbered through the day. A test should use two meals with dishes in each and check that the second meal's first dish name lands on the row after the first meal's last dish, with no overwritten blocks.